The duel scenes' prefab animations (the versus intro, the rank-battle cut-in, and the win/lose sprite) never tell their controllers when they finish. As a result, duel flows stall once an animation ends. The host should fire each animation's completion callback so the duel screens can move on.

Right now the setup builds the prefab objects and fills their serialized prefab fields through SetFields, then calls Player.LoadScene(Scenes.First). Nothing attaches animation events. The duel views probably wait on methods such as DuelVersusAnimationEnd, and in a real game those would be called from clip events baked into assets. Here no such events exist, so the callbacks never fire. A new table, AnimationEvents, maps (prefab object, clip name) to the function to call. My plan is to walk that table after SetFields. For each entry I look up the Animation component on the object, make an AnimationClip carrying one AnimationEvent with that functionName, and attach it.

A null clip name means the default clip, which goes into animation.clip. A named clip ("DuelWin", "DuelLose") goes in through AddClip under its name, so one winLoseSprite can carry both clips. The clips have no curves, so the event time stays at its default. I need to confirm that DuelAnimation, or whatever plays these clips, dispatches events at that time. A test should play each clip and check that the mapped function is called. It should also check that named and default clips stay separate on the same object.